When a KaKao friend has already been sent a gift today and the next gift becomes available later the same day, the friend row's countdown on the give button shows a wrong time. The wait is computed against the wrong notion of "now", so the label does not match the real time left. Two hours before the refresh, the row should read about two hours ("02:00", or "01:59" if a second has just passed). This should hold even when that refresh falls after midnight. Players rely on this label to know when they can give again.

In KaKaoFriendInfoProxy, the countdown branch first compares DateTime.Now.TimeOfDay.TotalSeconds with todayGiveTimeSec, which is a seconds-of-day value. If the current time of day is at or before it, the code sets _sec to todayGiveTimeSec minus `now`. The comparison and the subtraction use different references. Whatever `now` holds, it is probably not seconds since midnight, so the difference is not the remaining wait, and the label built from _sec is off.

The fix is to subtract the same quantity the branch already tested: (int)timeOfDay.TotalSeconds. The timeOfDay local is already in scope, so I reuse it instead of reading the clock again. That keeps the comparison and the subtraction consistent within one read. I am leaving `now` alone because other parts of the method may use it correctly. The else branch, which handles a refresh time already passed today, is a separate case, and I am not touching it here.

An edge case: todayGiveTimeSec probably comes from the friend's refreshTimeOffset. If the refresh is later than midnight, that value can be above a day's worth of seconds. Time of day is then still below it, so the first branch applies and the subtraction still gives the right wait. The truncation to int can lose up to a second, and the clock moves between setting up data and reading the label. Because of that, the check should accept either "02:00" or "01:59" rather than one exact string.

The test needs a real row the proxy can bind through InitGroup and then SetData. I build a FriendInfo GameObject with the children it looks up: Spt_LederHead with a sprite and texture, Spt_Bg, the five buttons, Lbl_Time under Btn_Give, and the UILabelEx info and login labels. I load the shipped tables. The row reads FriendsWindow's list background width, so I install a fresh WindowManager through its private static instance_ field. A new CoDelegator runs the avatar loads. The WindowManager instance is cleared and the previous CoDelegator restored in a finally block so other tests are unaffected. The data has sendEnable false and refreshTimeOffset set to the current second-of-day plus 7200. I assert on the text of Btn_Give/Lbl_Time.